This class carries some noise: the result of `_credentials.GetCredentials()` is explicitly cast before the identity id is read, which pulls in an extra namespace import. `LoadMappings` also stores the awaited result in a temporary before returning it. The code should read plainly, with no change in behaviour.

Today the identity lookup casts the value from `_credentials.GetCredentials()` to `CognitoAWSCredentials` and then calls `GetIdentityId()` through a null-conditional. That cast is the only reason the `Amazon.CognitoIdentity` using is here. The getter probably already returns a type that exposes `GetIdentityId()`, which would make the cast redundant, but I still need to check its declared return type. If the cast were load-bearing, it could also throw `InvalidCastException`, which the surrounding `catch (AmazonServiceException)` does not handle. Dropping the cast lets the compiler confirm the call is valid rather than trusting a runtime conversion.

I keep the `?.` so a null credentials object still yields null. `LoadMappings` simply returns `await _mappings.Load()` directly, with the same result. This is the same tidying pass going on in sibling files. A test should pin down that the identity id comes back unchanged, and that a null from `GetCredentials()` still yields null.